When this form tears down its event wiring, it unsubscribes from most of the shared MenuBtnManager events but misses two: the end-cash-in event and the process-image-change event. The singleton keeps references to the closed form's handlers, so the form can't be collected, and stale handlers may fire on a disposed form when the menu buttons raise those events later. Every event the form subscribes to should be released on teardown.

The teardown block walks through the MenuBtnManager singleton's events and detaches each handler with `-=`: ManualInputEvent, CancelCashinEvent, the replenishment trio, CollectEvent, ResetEvent, PowerControlEvent, RefillEvent, EndRefillEvent, UnlockSafedoorEvent and others. EndCashinEvent and ProcessImgChangeEvent are missing from the list. The handler names suggest they are subscribed elsewhere in this file. Because MenuBtnManager comes from GetUniqueInstance, it outlives any form. Any handler left attached pins the form in memory, and when the event is raised it runs the handler against a form that has already been torn down. Opening the form again would probably stack another subscription each time, so the handler would run more than once.

The fix is to add the two missing unsubscriptions. I put each one next to its peers: EndCashinEvent after CancelCashinEvent, and ProcessImgChangeEvent after PowerControlEvent. That keeps the removal list easy to compare with the subscription list. Removing with a freshly constructed `new EventHandler(...)` works because delegate equality compares the target and the method, and removing a handler that was never added does nothing harmless. This is the same pattern the block already uses. I still need to confirm where the subscriptions live and that the handler names match exactly. It's also worth checking the rest of the subscription list against this teardown for other gaps.

A test should open and close the form, then raise EndCashinEvent and ProcessImgChangeEvent on the singleton. Neither handler of the closed form should run. Doing the open/close cycle twice should show each handler running at most once per raise.